The local variable holding the length prefix of the file header in the byte-file reader has a generic name. Its neighbours are named after the file header. It should be renamed to match them so the reading code is clearer. Behaviour must not change.

Right now the reader reads four bytes into fileHeaderSizeData and converts them to an int called headerSize. It rejects the value if it is zero or less, over 200, or larger than what remains in the stream. On rejection it closes the stream and reports ReadResult.FileTypeNotSupported. Otherwise it allocates fileHeaderData of that length, reads into it, and deserializes a FileHeader. The name headerSize is the odd one out next to fileHeaderSizeData and fileHeaderData. It could probably be confused with the size of some other header the method deals with. Renaming it to the file-header form brings it in line with them. Renaming the neighbours instead would touch more code for no gain.

This is a rename only. Every use must switch together: the bounds check, the array allocation and the read count. That keeps the 1..200 limit and the remaining-length check exactly as they are. Nothing outside this method should refer to the local. A test should still pin down two things. A prefix of zero, of over 200, or longer than the remaining bytes returns FileTypeNotSupported with null results. A valid prefix still deserializes the header.